The button definition explicitly initializes its context, source and target class fields to null. Since a reference field already defaults to null, this is redundant and gets flagged by analyzers as noise. These declarations should be tidied up without changing behaviour, attributes or metadata.

The fields cntxClass, srcClass and trgClass are public ClassOperSources members. Each carries an AlfaDMemberAttribute with a converter and expand-edit settings, and each currently has an explicit "= null" initializer. ClassOperSources is used as a class type here, so the runtime already sets these fields to null before any constructor runs. The initializer adds nothing except an extra assignment in every constructor and a style warning. I drop the three initializers and leave the attributes, names and descriptions exactly as they are. That keeps the designer metadata and serialization unchanged.

If ClassOperSources were a struct, the field could not be assigned null in the first place, so the current code compiling shows it is a reference type and the default is the same. The relation class field nearby probably has the same pattern and is worth a look. No new test is needed. Any tests that create a button and check these fields are null should keep passing.